MultiChoiceAgenda is moving from its XAML layout to a view built in C#, and the options of multiple-answer questions have no code-built row yet. Each option must look and behave as MultiChoiceAgenda.xaml lays it out: a small checkbox image that shows checked when the current user's notes already hold that option and unchecked otherwise, the option's title beside it, and a tap on the row toggling the answer. Spacing, text style and the "svgChoices" automation id must stay the same so that users and UI tests see no difference.

The view no longer calls InitializeComponent. Its content is built in code, and the single-choice options already get their item template from a code-built factory. The multiple-answer rows are missing, so I need a factory that returns one option row for a DataTemplate. It returns object to fit the DataTemplate constructor that takes a Func<object>. The row is a Grid with an Auto column and a Star column, a left margin of 20 and bottom margin of 16, and column spacing of 8. It carries a single-tap TapGestureRecognizer wired to the existing MultiChoiceCheckbox_Tapped, so toggling still goes through the current handler.

For the checkbox I keep the XAML's approach: an 18×18 SvgCachedImage whose source comes from two DataTriggers. One sets "checkbox_checked" when the selection test is true, the other "checkbox_unchecked" when it is false. I could write a converter that returns an ImageSource directly, but that means a new converter. Reusing AnswerIsSelectedBoolConverter keeps the selection logic in one place. The test is a MultiBinding over the option's Pk and CurrentUserNotes.Choices.Edges, read through a FindAncestorBindingContext lookup for McqQuestionAndNotes. Each trigger needs its own MultiBinding instance, which is why I build it inside the loop. The converter and the Body_Regular style come through LookupResource, which returns null when the key is missing. In that case the "as" casts yield null, the title falls back to the default style, and the triggers probably never match, so the box would appear blank. The converters must be in Resources before the template runs.

The multi-choice container still needs to use this factory as its item template. The XAML file and any leftover x:Name references probably need removing after that. A test should pin down the "svgChoices" automation id, the checked image for a Pk present in the user's choice edges and the unchecked image otherwise, an image update once the edges change, the Title text, and that a tap reaches MultiChoiceCheckbox_Tapped.